Test data folders under the shared temp root are only deleted when the test process exits. Until then they pile up, and one test can pick up files that an earlier test left behind. Each test should start clean, with no leftover data from other tests.

Today HostRun has a static constructor that hooks AppDomain.ProcessExit and deletes Root recursively. Root is a per-process temp directory, and every HostRun gets its own Guid-named Folder under it. So all folders stay alive for the whole run, and cleanup depends on ProcessExit firing at all. I'd rather tie the cleanup to xUnit's test lifecycle. I'll add a nested BeforeAfterTestAttribute whose After deletes Root, guarded by Directory.Exists because not every test creates a folder. I'll apply it at assembly level so it runs after every test, with no need to tag each test class, and drop the ProcessExit hook.

Deleting the whole Root is only sound if tests don't run in parallel while sharing it. That still needs a check against the xUnit parallelization setup. Some tests probably leaned on state that now gets wiped, so they need to set GameData values such as soundOn, gameLevel, vibrateOn and followCameraOn explicitly. A test should show that a fresh run sees only its own saved settings.